The OAuth2 code-flow sign-in generates a fresh state value for each request, but it never checks the state that comes back. A code is accepted even when it was not issued for this request. The returned state should be compared with the one sent, and sign-in should fail with an authentication error when they differ.

Right now the authorization URL is built with two inline `ObjectId.NewId().ToString()` values, one in the state position. The value is never kept, so after the window returns, `AuthorizeResponse` is parsed and any non-blank `response.Code` is returned as is. Nothing ties the response to the request we started. I'll keep the state in a local before building the URL, leave the other trailing value inline, and compare it with `response.State` only on the path where a code is present. A cancelled window still maps to `OperationCanceledException`, and the existing error paths stay as they are.

The comparison should be ordinal. A null or missing state in the response then counts as a mismatch. On a mismatch I'll throw `AuthenticationException` in the same form the surrounding code uses, with an inner "Invalid state" exception so the cause can be told apart. Tests should cover three cases: a matching state returns the code, a different state throws `AuthenticationException`, and an absent state also throws.